The test suites each look up a tk2dSprite's current sprite name by reaching into its collection's sprite definitions. The menu tests do this twice, inline, and the run tests keep a private copy of the same lookup. The tests should share one lookup so they stay consistent and are easier to read.

At the moment `MenuJobsTests.SpriteName(string)` finds a GameObject, takes its tk2dSprite and indexes `collection.spriteDefinitions[spriteId].name`. The archer caption assertion repeats that indexing inline. `RunJobsTests` has its own private static `SpriteName(tk2dSprite)` that does the same indexing for the die-reason image. The expression is identical everywhere, so the only problem is duplication. `Play` is already the static helper class the tests call into, for card lookups and for `Saw`, so a public `SpriteName(tk2dSprite)` belongs there rather than in one test class that the other borrows from.

I'll keep the object-name overload in `MenuJobsTests`, because it still does the `GameObject.Find` step, and make it forward to the helper. The inline caption check and the run-test call also switch to the helper, and the private copy in `RunJobsTests` goes away. Behaviour should not change, so the existing assertions (`name_archer`, `select_ruby`, the `KilledBy` prefix) are enough to confirm it. No new test is needed.